Binary data such as encrypted log files gets corrupted when sent over the socket. The bytes are turned into a string and back using the machine's default text encoding, which does not preserve every byte value. Transfers need to arrive byte-for-byte intact on any machine.

Right now the file send path reads the file into byteArray and converts it with Encoding.Default.GetString before handing it to SendExact along with nFileSize. The fixed-length send path goes the other way, turning strData back into bytes with Encoding.Default.GetBytes and then padding or trimming to lpDataLength with Array.Resize. Encoding.Default depends on the system. With a multibyte or UTF-8 default, arbitrary ciphertext bytes get replaced or expanded. That breaks the round trip, and the byte count no longer matches nFileSize, so Array.Resize pads or trims the data to fit.

Code page 28591 (ISO-8859-1) maps each byte 0–255 to exactly one char and back, so string length equals byte count and the round trip is lossless. Rewriting SendExact to take bytes directly would be cleaner, but it would touch more callers. Keeping the string plumbing and fixing the encoding is the smaller change. Other places in the project that still use Encoding.Default, including whatever decodes on the receiving side, probably need the same change and still need a look. A test should send a buffer holding all 256 byte values and check that the receiver gets identical bytes and the full length.